Rebuilding a degraded volume is currently offered even when no disk could take the missing member's place. The rebuild action should be refused in that case, with a distinct error the UI can explain, rather than letting the user pick a rebuild that cannot succeed.

Today the rebuild check in VerifierRebuildVolume only looks at the volume state. Anything not VSTE_DEGRADED yields VolumeNotDegraded, and every degraded volume passes. It never asks whether any disk is eligible as a replacement, such as a spare or a free disk large enough. That is the gap. The per-disk rule probably already lives in DiskForVolumeRebuildVerifier, so I will reuse it by passing the candidate disks into the verifier and checking whether any (disk, volume) pair validates. I will not duplicate size and usage logic here.

That needs a new error code in the ErrorCode enum, NoRebuildDisk, placed next to the volume-state codes. Adding a member in the middle shifts the numeric values of the codes after it. Anything that persists or maps those codes by number still needs a look, and so do the resource strings and the message lookup for the new code.

The no-disk check runs only in the degraded branch. A non-degraded volume still reports only VolumeNotDegraded.

Every caller of the constructor must now supply the disk list.

The tests should pin down three things:
- A spare disk lets a degraded RAID1 volume pass.
- A too-small free disk yields exactly NoRebuildDisk.
- A failed volume is still rejected.